The test classes in the MonsterDash test project each carry private copies of the same helpers. There is a lookup that finds a named control on a form, a reader for a message box's text, and a builder that writes a one-sheet .xlsx from rows. AgentImportEditorTests and RaceTabTests hold near-identical xlsx builders, and the control lookup is redeclared in several classes with slightly different parameter types. Tidy this up so these helpers live in one shared place and every test class uses them from there. A fix to the xlsx writer should apply everywhere, and new tests should not have to copy boilerplate.

Right now AgentImportEditorTests declares three private statics. Control<T>(Form, string) casts the first entry of Ui.Controls(f) whose Name matches. MessageText pulls the "msgbox_text" field off a message box form through Ui.Field. Xlsx builds a minimal SpreadsheetML package in a ZipArchive under Ui.TempDir() and returns the path to master.xlsx. RaceTabTests has the same Xlsx body; its doc comment even says it is built "as AgentImportEditorTests builds it". RaceTabTests, SystemListTests and MonsterTabTests each redeclare Control<T>. Copy-paste like this drifts. MonsterTabTests already takes a Control root where the others take a Form.

The natural home is the existing Ui static class, since these helpers already lean on Ui.Controls, Ui.Field and Ui.TempDir. I'll move Control<T>, MessageText and Xlsx there as public statics. Inside Ui they can call Controls, Field and TempDir unqualified. I'll add System.IO.Compression and System.Text to Ui's usings for ZipArchive, StringBuilder and UTF8Encoding. For the signature of Control<T>, I'll take the wider Control root, as MonsterTabTests does. A Form is a Control, so the Form-based callers keep compiling, and MonsterTabTests can still pass non-form roots.

For the callers, I could qualify every call as Ui.Control<...> and Ui.Xlsx(...), but that touches many test lines for no gain. Adding using static MonsterDash.Tests.Ui to each test file instead lets existing calls like Control<Button>(f, button) and Xlsx(...) resolve unchanged. Explicit Ui.Field and Ui.Controls calls keep working too. Once the helpers go, AgentImportEditorTests no longer needs System.IO.Compression or System.Text. RaceTabTests drops System.IO.Compression but probably still uses System.Text elsewhere, so I'll leave that using in place there.

A few things can go wrong. Name clashes are the main one. With using static, an unqualified Control inside a test class could mean either the System.Windows.Forms.Control type or the Ui.Control<T> method. C# tells them apart by context: the generic call syntax picks the method, and type positions pick the type, so where T : Control in Ui itself still names the type. I should also check that no test class keeps a local Xlsx or Control<T> that would shadow the shared one and quietly stay divergent. Any class-level member of the same name wins over a using static import. The file name "master.xlsx" stays fixed. Two calls within one test would collide only if TempDir returns a shared directory, which I should check, but the behavior matches what each copy did before.

AgentImportEditorTests keeps its Header array and test bodies as they are. Only the helper definitions move. SystemListTests and MonsterTabTests only lose their Control<T> and gain the using static.

Nothing about runtime behavior should change, so the existing tests are the check. The import-editor tests that feed Xlsx workbooks through the landform import, the RaceTab tests that import spreadsheets and check list sizes, and the Banner and Monster tab tests that find controls by name should all compile and pass as before. If one of them fails, the shared helper differs from a copy it replaced.